Each form test class in the test project has its own private reflection helpers for reading a form's private fields and invoking its private methods. They go by different names (Field, Get, Run, Call), have different signatures, and some return untyped objects that every call site has to cast. Adding a test for another form means copying yet another variant. I want one shared way to reach private members, used the same way in every form test class, with typed field access. No test should change what it checks or how it behaves.

In the rackworm test class today, `Field` looks up a non-public instance field on `typeof(FormRackworm)` and returns it as object, and `Run` invokes a non-public method with no arguments and returns its result. The call sites cast everything: `(myDataGridView)Field(...)`, `(RadioButton)Field(...)`, `(WormGear)Field(...)`. The worm and internal spur classes each define a generic `Get<T>` over `Form` and a void `Call` that forwards params arguments. The spline class has an object-based `Field` and `Call`, and the external spur class repeats the `typeof` pattern and inlines a `GetMethod(...).Invoke` call. It is the same idea written five times.

I am putting these into a single static class, `PrivateMembers`, in the test namespace and bringing it in with `using static`. Call sites can then keep short names and drop the `System.Reflection` import. I prefer this to a common base test class because the test classes share no state. A static import also reads just like the local helpers it replaces, so the edits stay mechanical. The shared helpers have to cover every existing use. `Field<T>` can take a plain object rather than a Form, as the spline and rackworm helpers already do, although the dialogs the spline and worm tests find through `Application.OpenForms` are Forms as well. It should look up the field on the instance's runtime type, as the `GetType()` variants already do. `Call` has to do two things at once: accept params arguments (`exportExcel` is called with a path) and return the invocation result, because the rackworm tests assert on `(bool)Call(form, "Calculate")`.

One edge case is moving from `typeof(FormRackworm)` to the runtime type. For a `FormRackworm` instance this is the same type. A private field declared on a base class would not be found either way, so nothing is lost. The other is a misspelled member name. The old helpers would hit a null and fail with a bare NullReferenceException. It would help if the shared helper failed with the member name in the message, but that is a nicety. Exceptions thrown inside invoked methods still arrive wrapped in TargetInvocationException, as before.

All five form test classes need the same treatment: delete the local helpers, remove the `System.Reflection` using, add the static import, and rewrite the casts as `Field<T>` calls. The rackworm `Run` calls become `Call`, and the external spur inline invoke becomes `Call(form, "CalcButtonClick")`. Other test files probably use the same pattern and still need a look.

The existing assertions are the test. The rackworm grid values, the metric whole depth of 5.479, the conflicting-pitch error message and the `Calculate` true/false results should all pass unchanged. The same goes for the worm, spur and spline expectations, which shows the shared helpers behave exactly like the ones they replace.